Some local variable names in the derived-site loading code do not follow the naming convention used elsewhere in the DataBaseLibrary. An integer index into the split line is named with the `str` prefix, as if it were a string. A local holding a logging-function type is called `Type`, which reads like the `System.Type` class. This makes the parsing code harder to read and review. The names should describe what the variables hold and follow the prefix convention. Behaviour must not change. Other files are getting similar naming cleanups.

The loader reads lines that start with `<DerivedSite` and `<LoggingFunction`, splits each line on '=', and walks through the pieces with a running index. That index is an int, but it is named `strSplitItem`, which puts it next to `strSplit` and `strLine` as though it were a string too. In the logging-function branch, the parsed `LoggingFunctionSkeleton.eType` value sits in a local called `Type`. That name shadows the familiar `System.Type` in the reader's mind, and it is capitalised like a type, not a local.

I'll rename the index to `iSplitItem` in both places and the enum local to `eType`, matching the `i`/`str`/`b` prefix style used around it (for example `m_bIncludeCumulative`). `eType` matches the name of the nested enum. That is allowed in C# because the local is only used as a value, but I should make sure the enum qualification `LoggingFunctionSkeleton.eType` still resolves and is not shadowed inside that scope. It is fully qualified, so it should be fine.

Each index variable is declared inside its own if-block, so renaming them cannot collide with anything else. The order of the `iSplitItem++` reads has to stay exactly the same, so name, siteName and type are still taken from split positions 1, 2 and 3. No callers change. A test should load a derived site from a stream containing a `DerivedSite` line and some `LoggingFunction` lines, and check that the cumulative flag, names, site names and types are parsed as before.